Switching quickly between the sample event status tabs can leave the list showing the wrong rows. An earlier, slower query that finishes late still fills the list, and it can clear the busy indicator while the newer query is still loading. Only the most recent tab's results should appear, and only that load should set the busy and empty state.

Right now the fetch method clears SampleEvents, sets the busy state and awaits _sampleEventService.QuerySampleEvents(status). When the query returns, it goes on to use the quotes and fill the list. Its finally block always sets IsBusy to false and recomputes IsEmpty. Two fetches can overlap if the user changes tabs while a query is still pending. Whichever query finishes last writes its rows, possibly on top of rows from the other tab. Whichever finishes first turns off the busy flag even though the newer load is still running. I want a stale fetch to do nothing visible once it resumes.

The simplest approach is a counter on the view model. Each call increments it and keeps a local copy. Right after the await, a call whose copy no longer matches returns early. The finally block only touches IsBusy and IsEmpty when the copy still matches, so an early return or an exception from a superseded fetch cannot reset the newer fetch's state. I'm choosing this over a cancellation token because QuerySampleEvents probably takes no token. The clear at the start can stay unconditional, since the newest call always runs it.

A test should start two fetches, finish the second first and then the first. It should then assert that the list holds only the second tab's rows and that IsBusy stays true until the latest fetch completes.